The music player's fades misbehave. A fade-out jumps the volume to the top of the 0–1 range instead of fading down from the player's normal volume. Starting a new track list or a looping clip can also be disturbed by a stale fade-out or stop state left over from before. New music should start cleanly, and fades should stay relative to the default volume.

Right now the fade-out code in the update path scales the volume by a quadratic curve: it takes m_timer divided by m_fadeOutTime, squares it, and assigns that straight to audio.volume. At the start of a fade that is 1, not the player's configured level, so any DefaultVolume below 1 jumps up before it falls. I want to multiply the curve by DefaultVolume, so the fade runs from the default level down to zero. The existing check that audio.volume has reached 0 still ends the fade, since the value still ends at zero.

The other issue is leftover flags. When a new list starts while audio is playing, FadeOut(false) is called so the new list can follow the fade-out. But m_bStopped may still be true from an earlier stop, so I clear it there. When nothing is playing, or when PlayLooping is called, an old m_bFadeRequested could still fade out the new music, so I clear it before playing. I still need to check how Update uses these flags and whether FadeOut itself touches m_bStopped. Tests should check that a fade never goes above DefaultVolume and that a fresh track is not faded or stopped by old state.